GetTops writes pi as the hand-typed literal 3.141592653589793 in two places: once when turning RotationDegree into radians, and once when spacing the tops evenly. This is a magic number that is easy to mistype. The framework constant should be used so the intent is obvious.

GetTops builds NumOfTops points. It converts RotationDegree to radians as degrees over 360, times pi times 2. Each top's angle th is 2·pi divided by NumOfTops, times the index i. In both places pi is the literal 3.141592653589793. The code already calls System.Math.Cos, so using System.Math.PI fits its style. I spell it fully qualified to match, rather than adding a using or a local constant. Both occurrences change together so the file stays consistent.

The literal is the double value of pi, so System.Math.PI should give the same result. Cos, Radius, ScaleY and the loop bounds stay as they are. A test should check that the points for a known case, such as 5 tops with a 0 rotation, are unchanged. The first top should sit at the 0 o'clock position. The renaming cleanup in the calendar separation code is a separate matter from this file.